The Views project does not build. Several pages are split across multiple partial class files, and more than one of those parts declares the same parameterless constructor and the same XamlCompilation attribute. Each page should be declared once, so the app compiles and its pages still load as before.

Several pages are split over several partial files. BookingDetailView, HomeBackendView and BrowseView each have more than one part that declares a public parameterless constructor. In this file that constructor calls InitializeComponent and then, when GlobalSetting.Instance.EnableAllLayoutWithMirroring is set, calls FlowDirectionControl.SetMirroredChildren on the "container" grid. A sibling part has its own constructor that adds an "Account Payable" toolbar item and a PageTitleBehahaviour. Another wires PropertyChanged handlers on the three expanders. The C# compiler rejects a constructor declared twice across partials. It also rejects XamlCompilation applied on more than one part.

My fix is to strip the attribute and constructor from the fragment parts so that the template-building helpers and their other members stay in them. I'm not merging them by hand in each file. The single remaining declaration still has to call InitializeComponent once and keep the mirroring, toolbar, behaviour and expander wiring, and I still need to check where that lives. BookingSessionSummaryPopupView has only one part, so it keeps its attribute and its guarded constructor. Unused usings in these files go too. A test should confirm that the project compiles and that BookingDetailView comes out mirrored when the flag is on.